The command-line harness that drives the game needs to be more faithful and more forgiving. A bad start option, such as a non-numeric seed or an unsupported language, should print the options line instead of crashing. A swipe should not leave the finger held down afterwards. Trigger commands should not report contact for a dead runner, because Unity sends no trigger messages to a disabled collider. The show command should also report the object's position, local position and rotation. Scripted runs depend on the harness behaving like the real engine and giving clear feedback.

Today `Main` walks the arguments in pairs through a switch statement. It prints the options text and returns only for an unknown flag. The values themselves go through `int.Parse` and `Enum.Parse<SystemLanguage>`, so `--seed x` throws instead of printing usage. So does `--language` with a name that fails to parse, and "Japanese" probably fails in this project. `Enum.Parse` also accepts a bare number like "42" that names no member, and that would silently produce a meaningless language. I'll turn the switch into a switch expression that yields a bool for each flag. `int.TryParse` handles the seed. For the language, `Enum.TryParse` ignoring case, and `Enum.IsDefined` on top to reject numeric values. Prefs and gpu are plain assignments, so I'll treat them as always succeeding. An unknown flag maps to false. Any false prints the options line and returns.

That options text now has two uses: the failure path, and a test that checks the output's opening text. So I'll hoist it into a constant next to `Usage`. This keeps the wording in one place.

For `swipe`, the command calls `Swipe(w[1])` and then steps, which probably leaves the mouse button down. Any later frame then still sees a held touch, unlike a real swipe where the finger lifts. I'll call `Host.MouseUp(0)` before the step, the same way `release` does. That way a swipe is self-contained and scripts don't need a trailing `release`. The one thing to check is whether any existing script relies on the button staying held after a swipe, for example a swipe followed by `release`. That combination should stay harmless.

In `Touch`, the harness finds the runner by its `PlayerTriggerScript` and then sends it a trigger message from the nearest enabled collider with the tag. Once the runner dies its collider is disabled, and the real engine would deliver no `OnTriggerEnter`/`Stay`/`Exit` at all. I'll check `runner.GetComponent<Collider>().enabled` first. If it is off, I'll write a "no contact" line and return, so scripts see why nothing happened instead of a callback Unity would never make. The existing code already assumes a runner exists, so I'm not adding a null guard. `show` starts with an empty list of lines. I'll seed it with the transform's world position, local position and Euler angles, ahead of the public fields, because position is usually what one wants to check.

The test should be a theory that calls `Program.Main` with one bad pair and captures `Console.Out`, restoring it in a finally block. It should assert the output starts with the options prefix. The cases are a bad language value, a non-integer seed and an unknown flag like `--size`. That pins down that both value errors and unknown flags print usage rather than throwing.